Importing a persisted cache export that carries a payload section does not restore values correctly. The rebuilt "Value" gets an extra type marker injected, on the assumption that the cache reads it back as a plain object. Imported items should restore as the same binary values the cache stored, so clients read them just as before the export.

Today, when a payload section is present, the code reads the Bitset from "Data" and extracts the payload with the encryption config. It wraps the bytes in a UserBinaryObject, serializes that with PersistenceStoreSerializer.SerializeData, and parses the result into a JToken. It then prepends a "$type" property naming UserBinaryObject before storing it under data["Value"]. The comment says the cache reads the value as an object and needs that hint. That premise probably no longer holds. Either the reading side now expects a UserBinaryObject directly, or SerializeData already writes a type marker. If it does, a second "$type" collides or misleads the deserializer.

I'll drop the injected property and store the serialized token as SerializeData produces it. I still need to check how the store reads "Value" back, and whether SerializeData's settings emit type names. A test should round-trip export and import with an encrypted and an unencrypted payload. It should assert the restored bytes and flag match the originals.